In the revive-reward code of ResurrectionContoller, the pooled item launcher is held in a variable called `hh`. The name says nothing about what the object is. That makes this short, state-heavy method harder to read and review than it needs to be. Give the variable a name that describes its role, the way other scripts in the project are being tidied. Game behaviour should stay exactly as it is.

The method reads the revive reward count from PlayerPrefs. It takes an "ItemLauncher" from RM_PoolManager and returns early if none is available, so the magnet and all bonus items are skipped in that case. Otherwise it positions the launcher at the Runner, launches "ItemMagnet", and then loops from `i` up to `num`. Each pass fetches another launcher and launches a weighted random bonus item chosen by `getBonusItem`. One variable, `hh`, holds every launcher fetched, first the magnet one and then each loop one. Naming it `launcher` makes that clear. Splitting it into two variables would add nothing, because the same variable really is reused.

This is a rename only. The null check, the `SetActive`/position sequence and the weight roll stay as they are. That includes the fact that the loop calls `GetObject` without its own null check. I won't change that here, since fixing it would alter behaviour. The name `component` can stay as well. The rename is local to the method, so nothing outside it refers to `hh`. A quick test would confirm that a revive still spawns the magnet plus one bonus launcher for each value from `i` up to `num` and that an empty pool still yields nothing.